When the conversation list reloads while a search query is active, the sidebar stops showing the search hits and shows the full list instead. Narrow sidebar mode also comes undone on reload: rows come back at full width and the pinned area reappears. A reload should keep both the active search and the narrow layout.

Right now, after fetching conversations, the loader refills _allConvs, recomputes _unreadTotal and calls RenderConvRows(_allConvs) without any condition. That replaces the search results even while _convListQuery still holds a query. The fix is to check _convListQuery.Length at that point. If a query stands, I await RunGlobalSearchAsync so the hits are rebuilt from the fresh list; otherwise I render every row. The refresh path elsewhere needs the same branch. RunGlobalSearchAsync currently reads _searchSeq without bumping it. If it is re-entered from a reload, stale results could be appended and show up twice, so each run should increment the sequence.

The rebuild also resets layout. New rows start wide and the pin area shows again. Probably the cleanest fix is to re-apply ApplySideNarrow(true) when _sideNarrow is set, after SyncPinTileActive. Tests should reload with a query set and check that the hits are not duplicated, reload with an empty query and check the full list, and reload in narrow mode and check that it stays narrow.